The player's movement graph builds its target vector from the X, Y and Z values, stores it, and then does nothing more. The step that is meant to use that vector never runs, so the movement it should drive does not happen. The chain should carry on to that next step.

Right now, Relay_In_30 in JoueurMouvement feeds local_31 and the other components into the SetComponentsVector3 node and stores the output in local_27. Then it returns. Node 30 has no outgoing connection, so Relay_In_25 is never reached from here. That is probably the node that reads local_27 and applies it. The vector gets computed every time and then thrown away.

I'll wire node 30's Out socket to Relay_In_25. I'll do it the way the other relays in this graph pass control on: read the node's Out flag into a local boolean and call the next relay only when it is true. I could call Relay_In_25 unconditionally, since this node probably always fires Out after In. Checking the flag keeps this relay consistent with the others and follows the graph's socket semantics. Nothing else in the file needs to change, but I should still check that Relay_In_25 reads local_27 and not a stale value.

A test should drive the scene with the Player's JoueurMouvement attached. It should check that whatever node 25 does with the vector actually shows up, probably as a change to the Player's transform, once node 30 has run.